When a player creates a new single-player pennant season, the post-season flag left over from a previous season that reached the playoffs stays set. The fresh season can then behave as if it were in post season. A newly created season should always start in the regular season.

The handler Web_Parsing_GAME_SINGLE_PENNANTRACECREATE resets the state of a new season. It reads team_league_state, sets the middle purpose index to -1 so the goal setting opens, sets difficulty from m_nSingleLevel and gameMax from m_nMaxWeeks, and zeroes the game counter. It never touches MenuDirector's m_bPostSeason. That flag lives on a long-lived singleton, so if the last season ended in post season, the new one probably inherits it. Menus or schedule logic that check the flag would then treat the season wrongly.

The fix is to clear m_bPostSeason to false next to the other resets here, since creation is the one point where "no post season" is known to be true. Adding the same reset in every place that reads the flag would spread the fix around. I'll also update the summary comment to say the season starts with no post season. A test should finish a season in post season, create a new one, and check that the flag is false while the other resets still happen.